The BOS config parser and its helpers have picked up a lot of noise. Variables are declared with a default value and then assigned straight away. Single-element arrays are built by hand just to call MakeGenericType, MakeGenericMethod or Invoke. Throwaway locals like `bl` and `tag` hold a space or a newline. A cast repeats what the generic creator already returns, and `@` prefixes sit on plain identifiers. All of this makes the parsing and registration paths harder to read and review. Clean it up so the code is direct. Behaviour, exception types and message text must stay exactly as they are.

The parser resolves the config path against Directory.GetCurrentDirectory when it is not rooted. It locates the Center creator and invokes it, parses explicit raw components and definition sections, and registers creators through reflection. Functionally it works. The problem is how it reads. `CompID id = default(CompID);` is followed at once by `id = ParseCompID(compIDNode);`, and refCompID uses the same pattern. Each reflective registration builds a `Type[] componentTypeArg = new Type[1]`, fills index zero, then calls `MakeGenericType(componentTypeArg)`. It also reassigns `creatorType` from the open generic and allocates a named `prms` or `parms` array only to pass it to Invoke. RegisterComp does the same before calling MakeGenericMethod.

None of that adds meaning. MakeGenericType and MakeGenericMethod take a params Type[], so passing refCompType or compType directly gives the same one-element argument. An inline `new object[] {defNode}`, `{dllFullName, dllPathFile}` or `{compID, creator}` gives Invoke the same arguments, in the same order, as the named arrays. So I can write `typeof(ExtCompCreator_<>).MakeGenericType(refCompType)` and `typeof(RawCompCreator_<>).MakeGenericType(compType)` as single expressions. The constructor lookup by `new Type[] {typeof(XmlNode)}` and `{typeof(string), typeof(string)}` does not change.

The other small items are mechanical. The `@` on `@Directory.GetCurrentDirectory()` and `@basePath_` is the verbatim-identifier prefix, not a verbatim string, so dropping it changes nothing. In the Center lookup, `(Center)` is applied to the result of `Creator_<Center>.Do(null)`, which is presumably already typed as Center, so that cast should be redundant. I'll confirm the return type of Do compiles without it. In the "does not contain public creator" exception, `bl` is just " ", so I inline it. I keep the trailing space before "does not contain..." so the message is unchanged. ShowCompID's `tag` becomes a literal "\n". I also drop the stray parentheses around the first segment, since left-to-right string concatenation makes them meaningless.

I chose to inline rather than factor out a shared helper for the "make generic, find ctor, invoke" sequence. There are only two call sites, and their constructor signatures differ. A helper would take a Type[] and an object[], which would bring back the very arrays I'm removing. Plain expressions are clearer here.

The same tidy-up belongs in the neighbouring files. The raw creator's LoadAssembly copies dllPathFile_ and dllFullName_ into `dllp`, `dllf` and `dllfn` for no reason, its comment misspells "first", and it uses the same `bl` message pattern. I'll read the fields directly. That is equivalent only because nothing in that method writes to them; I need to check the try block between the checks to be sure. The bootstrap that calls Parser.Init declares `Center sys;` separately from its assignment, so I'll merge that too.

There are no new edge cases, since control flow is untouched. The risks are a changed message string or a changed argument order. A test should load a config with an explicit raw component and a definition section. It should then check that Register is reached through reflection and that components resolve as before. It should also force the missing-creator path and assert the exact exception text, including the spaces around the path and full name. Finally, it should assert the ShowCompID block with its three "Name", "Desc" and "Unique" lines, each ending in a newline.